The project no longer builds because the connection factory, the device session and the project storage service each use different, outdated names for connection kinds and protocols (for example Loopback, Serial, InverterLegacy, ServoModbusRtu, Legacy, Modbus). Every place should use the one current set of names, so the code compiles and creates the correct connection for each device profile.

The factory in `DefaultDeviceConnectionFactory` switches on `ConnectionKind.Loopback` and `ConnectionKind.Serial` and on `DeviceProtocolKind.InverterLegacy` and `ServoModbusRtu`. The protocol enum now declares `LegacyInverter`, `ModbusRtu` and `EtherCat`, so these arms name members that do not exist. `DeviceSession` and `InverterProjectStorageService` have the same kind of drift with `Legacy`, `Modbus` and `ConnectionKind.Serial`. The connection-kind names I move to, `Offline` and `SerialPort`, probably match that enum's definition, but I still need to check it. I will rename the references to match the enums rather than add aliases to the enums. Keeping two names for one concept is what caused the drift. The mapping stays the same: offline gives the loopback connection, a serial port with the legacy or RTU protocol gives the matching serial connection, serial with EtherCAT throws, and EtherCAT with EtherCAT gives the EtherCAT connection.

`ModbusTcp` is being added to the protocol enum, but the factory gets no arm for it yet. On a serial port it falls to the generic unsupported throw, and on the EtherCAT medium it hits the EtherCAT-specific throw. The storage service's INI defaults also have to use the new names. A factory test should pin down each kind/protocol pair, including the throwing ones.